When saving a project in "save in current file" mode, the save routine switches off file-counter incrementing before triggering the save. If the save trigger fails, incrementing is never switched back on, so later saves behave wrongly. Incrementing should always be restored afterwards, whether the save succeeds or fails.

Right now, when aSettings.SaveMode is ProjectSaverModes.SaveInCurrentFile, the method calls incrementFileCounterCOM.SetValue(false) and then awaits Task.Run around saveProjectCOM.ExecuteTrigger(). After that it sets the value back to true under the same mode check. If ExecuteTrigger throws, the exception propagates out of the await, the restoring call is skipped, and the counter stays disabled. Every later save then silently writes into the current file even when the caller expects incrementing. The existing comment already admits this.

I put the awaited trigger in a try and move the restore into a finally, keeping the same SaveInCurrentFile guard. That way the state comes back on both paths and the exception still reaches the caller. I avoid catching and swallowing the error, because callers probably need to know the save failed. If SetValue(true) itself throws inside the finally, it would replace the original exception. I accept that, since it is no worse than today. A test should make the trigger throw in SaveInCurrentFile mode and assert that incrementing is back on and the exception still surfaces. It should also check that other modes never call SetValue(true).